Payment intervals are being turned from plain enum values into richer interval objects elsewhere in the project. The next-occurrence calculation in the data warehouse controller has to keep working with that type. Weekly, bi-weekly, bi-monthly, quarterly, half-yearly and yearly schedules must still give exactly the same next dates, so recurring payments are not shifted or skipped.

The method switches on `interval` with constant case labels, one per `PaymentInterval` member. Weekly adds 7 days and BiWeekly adds 14. Quarterly, HalfYearly and Yearly add 3, 6 and 12 months and then pass the result through `DateTimeController.ValidateDate` with `daysOfMonth`. BiMonthly works the same way, and its comment notes that AddMonths clamps 31 Dec to the end of February before validation. Constant labels only compile when the members are compile-time constants. Once `PaymentInterval` becomes a type whose members are probably static readonly instances, those labels stop compiling. I could rewrite the switch as an if/else chain, but keeping the switch and using a type pattern with a `when` guard per case leaves the structure, the comments and the breaks as they are. The date arithmetic inside each case stays unchanged.

The guards rely on `interval == PaymentInterval.X`. I still need to check that the new type overloads `==` or that its instances are true singletons. Otherwise a value that is deserialized or built separately would fall through every case. A null `interval` won't match the type pattern, so I also need to look at what the default branch does. Tests should pin each interval to its expected next date, including the 31 Dec BiMonthly case, and should cover an interval obtained other than through the static member.